The TRS import form runs its duplicate check and its insert through helpers that belong to the setup list form, even though it is its own screen. Other modules are also moving off their private copies of query and parameter handling. The import should go straight through the shared admin database access. This keeps one data path that is easy to follow, and imported township/range/section rows should behave exactly as they do today.

Right now frmImportTRS loops over parsed lines. For each one it splits township and range with SplitTRSPart and normalises the section with Val. It then calls SetupListForm.Scalar to count existing TRS rows that match Township, TwpFrac, Range, RgeFrac and Section. If none match, it calls SetupListForm.Execute to insert the row and counts it as added. Otherwise it counts it as skipped. Reaching into another form's helpers for plain data access couples the two screens for no reason. Elsewhere the same cleanup is routing calls to DocuPro.AdminDb, with modules keeping only a connection factory.

I'll call AdminDb.Scalar and AdminDb.Execute directly with the same SQL and the same positional arguments. That assumes an AdminDb overload that takes just the SQL and its arguments and uses the admin connection; that still needs a check. I should also confirm that `AdminDb` resolves in this file, either through the project namespace or an import alias like the ones the modules add. Then I'll look at whether SetupListForm's Scalar and Execute still have other callers.

The parameter order and the skip/add logic stay as they are. A test should import a set that includes a TRS already present: it should be skipped, new rows should be inserted with their direction fields, and the added and skipped counts should match.